When a player comes back to the garage from a race, the notice dialog (for example "Double coins this weekend") should reappear with its message. Today it comes back empty or missing, because the returning garage has no notice data to give it, so players lose the announcement.

Right now NoticeDlg.setNoticeData writes to noticeTxt only when the incoming data is non-empty, and otherwise leaves the text alone, relying on the last value staying on the component. That holds only while the same dialog instance lives. On a garage load after a race the dialog is probably a fresh instance, and the garage shows the notice again without its data, so the text is blank. The existing test already checks that closing the notice does not trigger GetSales again, which suggests the data is not re-fetched.

I'll keep the last non-empty notice in a static field on NoticeDlg, so it survives scene loads. setNoticeData updates it when real data arrives and always assigns the stored value to noticeTxt. That is simpler than re-fetching the notice after every race. The garage also has to open the notice on return, which is handled elsewhere and still needs checking. The test should play through a race, return through the rating dialog, and assert that the notice is shown with the original text.